The "invalid code" error popup is built inline, field by field, in more than one authentication view model. That duplicates the title, description, image and button text in each place. The same popup should come from the shared popup definitions, like other error popups, so it stays consistent and is easy to change.

When the entered code doesn't match, this view model clears Code and ConfirmCode, then pushes a GenericErrorPopUp. The popup takes a PopupModel it builds on the spot from Resources.Resources.InvalidCode, InsertCodeAgain, Images.Emoji_Error and OK. Another authentication view model builds the same model by hand in its own failure path. The helper class in GalreTia.Infrastructure.Helpers already exposes prebuilt error popups such as ErrorStoringInfoDB and GlobalError through an Error(title, description) factory. So I'll add an InvalidCode property there and have both call sites use it. That beats keeping a private copy in each view model. I'll swap the Models.Popups using for the helpers namespace here, though other parts of this file probably still need a look to confirm nothing else uses that namespace.

One thing to check: the helper reads AppResources while the old code used Resources.Resources. I also need to confirm that Error sets the error emoji and an OK button, so the popup looks the same as before. A test should pin InvalidCode's title and description to the invalid-code strings.